The `UIMyItemsPage` wrapper has no handle for the type's public parameterless constructor. Anything that needs to create a page object through that constructor can't resolve it. Sibling wrappers such as `UICreateLookPost` and `UIBlindboxGacha` are getting the same handle.

The nested `_SetupMiscItems_d__71` state-machine block also sits at the very end of the declaration file, after `__c` and its nested types. That breaks the ordering the other wrappers are moving to.

Wanted: the constructor is reachable like every other method, and the nested-type blocks follow one consistent order across these wrappers.

Right now the outer part of `UIMyItemsPage` declares a static `IntPtr` handle for every method it wraps: the `<Bind>` and `<OnDispose>` lambdas and the `get_ActiveFilterCount`, `get_AllSectionCells`, `get_SelectedItems`, `get_ShowEventItems` and `get_ShowGrabItems` getters. Nothing covers `.ctor`. Any piece of the partial class that wants to invoke the native constructor has no field to pass. The fix is to declare `NativeMethodInfoPtr__ctor_Public_Void_0` next to the other method handles. It sits after the `<OnDispose>` lambdas and before the `get_` accessors, matching where `UICreateLookPost` and `UIBlindboxGacha` place theirs.

A `static readonly` field that nobody assigns stays `IntPtr.Zero`, so declaring it alone isn't enough. `UIBlindboxGacha` fills its new handle in its static constructor with `il2cpp_class_get_method_from_name(..., ".ctor", 0)`, placed in the same order as the declarations. I need to check that `UIMyItemsPage`'s static constructor gets the matching line. I also need to check that whatever calls the constructor refers to exactly this field name. If any other part of the partial class already declares the same name, the two would collide, and that needs a look too.

The second part is layout only. `_SetupMiscItems_d__71` currently comes after `__c`, whose last nested member is `__SetupItemsForType_b__0_d`. I'm moving it up so it sits directly after the outer class's own handles and before `__c`. `UICreateLookPost` makes the same move for `_ToMediaContent_d__164`, so the convention seems to be that single-underscore nested types come before `__c`.

The block keeps its nine handles unchanged: `<>1__state`, `<>4__this`, `<>7__wrap1`, `<>8__1`, `<>t__builder`, `<>u__1`, `scrollOffset`, `MoveNext` and `SetStateMachine`. Its comment says its static constructor looks these up. Member order inside a partial class doesn't affect C# semantics, so the move shouldn't change behaviour. I just need to be sure the closing brace of `__c` still closes properly once the trailing block is gone.

One option is to leave the order alone and only add the constructor handle. I'd rather align the ordering now, while the sibling wrappers are being touched anyway, because a uniform layout makes later comparisons across them easier to read.

A test should build a `UIMyItemsPage` through the wrapped constructor and check that the resolved handle is non-zero. It should also drive the `SetupMiscItems` state machine far enough to confirm its field handles, such as `scrollOffset` and `<>1__state`, still resolve after the move.